When I import probes and wedges I exported earlier from the user probe source, they are not listed right away the way added probes are. They should count, be found by key and be removable straight after import, matching what happens after Add.

In the import loop of the probe collection, each new probe is added to addedProbeKeys, to _probeCache, and to the data source through AddProbeToDataSource. It is never added to _keys. That field is nullable and probably serves as a lazily built key list behind Count, ContainsKey and Remove. If _keys has already been built, the imported keys are missing from it, so the probes stay invisible until the list is rebuilt. Add probably appends to it. The fix is to do the same after each imported probe with a null-conditional add: when _keys has not been built yet, it will pick the probe up from the data source later. I prefer that to clearing and rebuilding the whole list on every import.

The test exports my 5 MHz probe and the shear wedge, removes both so the count drops to 3, and imports them again. It then asserts that both keys are contained, that the count is back to 5, and that the shear wedge can be removed once more. That pins the case where _keys is already built.